When sending document feedback from the sign form fails, for example because the server cannot be reached, the error is silently lost. The user gets no indication that the feedback did not arrive. The failure should be logged and shown to the user with a clear German error message.

The handler wired to currentSignForm.SendDocumentFeedback is an async lambda on an event. It directly awaits FenlaNexService.Instance.FeedbackAsync with the feedbacks and a Uri built from Server.ServerAddress, and nothing catches errors. Because it is an event-handler lambda, it is probably async void. Any exception from the network call, or from constructing the Uri, therefore escapes to the synchronization context. At best it goes unlogged and unseen; at worst it crashes the standalone app.

I am wrapping the body in a try/catch and sending the exception to LogAndShowErrorOnConnectorAction. That helper already exists in this class for connector actions, so I reuse it rather than building a new MessageBox or logging path. The message text is "Beim Senden der Rückmeldung ist ein Fehler aufgetreten." and the action title is "Rückmeldung senden". I catch Exception broadly because the Uri constructor can throw as well as the service call. The neighbouring DownloadDocumentsFromRemote handler probably deserves the same check. A test should make FeedbackAsync throw and confirm that the error helper is called and that nothing propagates.